Our message classes' Equals overrides treat a null reference field on the left-hand object as matching anything. If an account's pub, accumulatedScore, unit_upgrade, guaranteed_box or sponsored is null, it compares equal to an otherwise identical account where that field is set. Equality is also not symmetric: a.Equals(b) can be true while b.Equals(a) is false. The same flaw appears across many ServiceMessages and Messages types. I want Equals to count two objects as equal on a nullable field only when both are null or both hold equal values, so change detection and tests stay reliable.

Each of these Equals overrides guards a nullable reference field with the pattern "this.field == null || this.field.Equals(compare.field)". The null check keeps us from calling Equals on a null reference, but it does too much. When our own field is null, the whole clause is true without looking at the other side. So a null pub on this object matches any pub on the compared object. The reverse comparison then calls pub.Equals(null), which is probably false. That breaks the symmetry the Equals contract requires, and it hides real differences in account state.

The fix is to make the null branch return whether the other side is also null: "this.field == null ? compare.field == null : this.field.Equals(compare.field)". I'm keeping the field-by-field shape and the call into each field's own Equals, so any custom equality on those nested types is still used. The static object.Equals(a, b) would also work and is shorter. I'm staying with the explicit ternary because it matches how the surrounding comparisons are written, and the same edit can be applied mechanically in every class with this pattern. In this class that means pub, accumulatedScore, unit_upgrade, guaranteed_box and sponsored. The sibling classes need the same treatment, including clan, AccountSummary's pub, ridingProjectile, description, config, levelData, the unit stats/passive/active/automatic fields, the PlayerConfig references, and UnitPower's influence-related fields. I should grep for any remaining "== null ||" Equals guards I haven't caught.

Some things this doesn't address. Other members are still compared with direct calls like device_id.Equals or ranking_rewards.SequenceEqual. Those will throw if the field is null, and that behaviour stays as it is. GetHashCode is untouched. It should still be checked that it doesn't hash these fields in a way that now disagrees with Equals, for example by skipping them.

Tests should cover three cases for each nullable field: both null gives equal, one null and one set gives not equal in both directions, and both set with equal values gives equal. At least one test should compare a.Equals(b) with b.Equals(a) directly, so a regression in symmetry fails loudly.